In the menu scene, the settings toggles named "Music" and "Sound" share their names with the objects that play the theme and the sound effects. Looking up or tapping "Music" or "Sound" by name is therefore ambiguous and can reach the audio object instead of the button. Each name should identify exactly one object.

Today the menu scene creates a "Music" object carrying the AudioSource with the "theme" clip and a MusicSource, and a "Sound" object carrying an AudioSource and a SoundPlayer. The settings screen then builds its toggles through Button<ButtonConfig> with the same names, "Music" or "Sound". Anything that resolves objects by name, such as Host.Find and commands like "tap Music", can match either one, probably whichever was created first. I'll rename the audio objects to "MusicSource" and "SoundPlayer", matching the components they carry. I'm not renaming the toggles because their names also produce the visible " off" sprite names and are what a player would tap. Other code that looks up "Music" or "Sound" expecting the audio objects still needs a check.

While I'm here, I'll build the off sprite name from toggle.gameObject.name rather than toggle.name. This makes it explicit that the texture follows the button object's name. Tests should find "Music" and "Sound" and get the toggle buttons, with a ButtonConfig whose isMusic is set correctly. They should find "MusicSource" and "SoundPlayer" and get the audio components. Tapping a toggle should switch it to its "Music off" or "Sound off" sprite.